Cable initialisation currently throws away earlier validation failures: a cable with invalid data can still come back as successful once the electricity setup finishes. Separately, spawning a spark can move the free-slot index onto a slot whose particle system is still active, so a live spark gets reused or clobbered. Both need fixing so broken cables are reported and active sparks are not overwritten.

In the init routine, iRet already carries the result of the earlier cable-data checks, but the call to Init_Electricidad unconditionally assigns to it. Any failure gets replaced by whatever the electricity setup returns, and the comment says so. I want the electricity setup to run only when iRet is still RET_OK. That way an earlier error is what the caller sees, and we skip electrifying a cable whose data is bad. Someone should check that no caller relies on Init_Electricidad running even after a failure.

In the spark code, after m_uNumChispasActivas is incremented, m_uIndiceChispaLibre advances exactly one step round-robin, wrapping to 0 after m_uNumChispazosMaximo - 1. Sparks can finish out of order, so the next slot may still have a non-null m_pSistemaParticulas. I'll keep stepping while that holds. The loop must stop once the active count reaches the maximum, or it would spin forever when every slot is busy. A test should cover out-of-order expiry, a full pool, and an init where the earlier checks fail.